Delivery costs exported to the Ricardo shops feed sometimes carry a different currency from the product price. The delivery-cost currency is decided on its own by checking the article's EUR price. If an article has no EUR entry, the lookup throws, and the article-specific delivery costs are silently skipped in favour of group or default values. Delivery costs should always use the same currency as the product's price and should no longer depend on a EUR entry existing.

In the three places where delivery costs are built, first from the article and then from the nested fallback branches, the currency is worked out by indexing `artikel.Preise[Waehrung.EURO]`. If that value is above zero the code picks EURO, otherwise SWISSFRANC, and converts the choice with `ToIso()`. This decision is separate from how `product.price.currency` was set further up. So the price and its delivery costs can end up in different currencies. The old comment also records a worse case. When Preise has no EUR key, the indexer throws and the surrounding catch swallows it. `noDeliveryCosts` then stays false, and the article's own delivery value is ignored.

The simplest fix that is also correct is to take the currency straight from `product.price.currency`. The delivery amount is meant to be in the same currency the price was given in. Adding a guard or a TryGetValue around the EUR lookup would only patch the crash and would keep the second, possibly diverging decision. This assumes `product.price` has been filled before these branches run, which probably holds but needs a check. If price could be null here, the catch would hide that in the same way. Tests should cover an article with only a CHF price whose own delivery costs are used and tagged CHF, and an EUR-priced article whose delivery currency matches the price.